Table labels from NextTable break once a page has more than 26 tables. After Z, the next label comes out as a punctuation character instead of a letter. Labels should go on the way spreadsheet columns do (Z, then AA, AB and so on) so that every table gets a readable, unique label.

Right now NextTable casts 'A' plus _tableNames.Count to a char. That works for counts 0 through 25, giving A through Z. At 26 it gives '[', and later counts give more symbols and then lowercase letters. None of these look like table labels, and they are unlikely to be what readers or any lookup by name expect. The comment even admits the range stops at Z.

I'll convert the count to bijective base 26 in a small static helper, so it stays separate from the property. Starting from count + 1, each step takes (n - 1) % 26 as the letter, puts it in front, and then moves on with (n - 1) / 26. That maps 0→A, 25→Z, 26→AA, 51→AZ, 52→BA and 701→ZZ, with no zero digit. Plain base 26 would get AA wrong. Tests should pin down those boundary values, and the comment needs to be updated to mention AA.